The tube-well branch command fails as soon as the model has a door whose family lacks the 所属户型 (house type) parameter. That crash stops the branch pipes at the shaft doors from being teed. Doors without this parameter should simply be skipped so the command still completes normally.

When the command gathers doors to build `daiyuan`, it collects every door FamilyInstance and filters with `x.GetParameter("所属户型").AsString() != null`. A door from a family that has no 所属户型 parameter probably makes `GetParameter` return null, so calling `AsString()` on it throws. The whole run then dies inside the LINQ filter, even though that door would never have matched anyway. The right behaviour is to treat a missing parameter the same way as an empty one. I add a null check on the parameter before `AsString()` inside the same `Where`. I keep it inline rather than catching exceptions or moving it into a helper, because the filter only decides membership. The loop over `daiyuan` and the StringBuilder logic stay as they are.

A test should take the tubewell-branch model and remove 所属户型 from one door entirely. It should then assert three things: the command returns Succeeded, no dialogs appear, and the branch pipes 139 and 140 still get the same endpoints as in the normal case.